When a row is deleted from a list window, the confirmation prompt names the row by its key. For lists whose key is a number, the prompt reads something like "Supprimer « 42 » ?", which tells the user nothing about what they are about to delete. The prompt should instead name the row the way the user sees it in the grid: its code, or its label when the key is a number.

Right now the delete handler gets the key from Grille_Get_Code_Courant and puts that string straight into the MessageBox text, after the "_#1169" localized string, with "_#0300" as the caption. For entities with text codes this is fine. For entities keyed by a numeric id it shows a bare number. The grid already shows something better, because the first text column is either the code or the label. So I read the current row with Ligne_Courante() and walk the columns of gri_Liste's first table style in order. I keep the first cell value that is a string. That avoids a hard-coded column name per entity, which the code would otherwise push me toward, since each list maps different fields.

Edge cases: a row with no string cell, for example all numeric columns or DBNull, falls back to w_strCode, so the prompt is never worse than today. Only the text shown changes. Action_Supprimer still receives w_strCode, and the consultation-mode and empty-code guards stay as they are. The lambda needs System.Linq. A test should pin down that deleting a row with a numeric key shows its label in the prompt, and that a text-coded row still shows its code.